The viewport outline that the layout job draws around the plan does not come out as a proper rectangle on the frame margins the way the frame and sheet border do. It should be a clean four-cornered outline on those same margins, on a named layer like the other layout polylines, so the finished sheet looks right and is easy to edit.

In CLayout's polyline builder, only PolylineType.Rahmen has the position margins (Bottom, Left, Top and so on) applied to the paper extents. Only Rahmen and Blattrand get the clockwise rectangle corners that start at the lower left. PolylineType.PlanLayout, which is the viewport outline, is in neither condition, so it probably falls through to whatever the remaining branch builds and does not end up as a rectangle. Since the outline is meant to sit exactly where the frame sits, the simplest fix is to add PlanLayout to both conditions. That way it uses the same margin offsets and the same corner sequence as Rahmen, and I avoid writing a separate branch that could drift out of step with the frame.

The layout test currently only counts at least four AcDbPolyline objects, so it would not catch a bad outline. I will keep that count. I will also assert that no polyline has an empty Layer. For every closed polyline, I will check that its Coordinates give exactly four distinct x,y corners. That covers the frame, the sheet border and the viewport outline. Whether every polyline already gets a named layer still needs a look in the code that sets the layer.